Several screens in the landador module check the selection and complementary fields of a user's "mi trámite" request. They call the shared procedures verificadatocamposeleccion and verificadatocampocomplementario by bare name. From inside GeneXus.Programs.landador, a bare name binds to whatever type of that name is closest in the namespace chain. These calls should always reach the shared GeneXus.Programs procedures, never a same-named type nearer in scope. A wrong binding means the wrong validation runs, or the module fails to build, and the error code and null flags saved with each field depend on that check.

Every call site in this file constructs the checker with a bare name inside namespace GeneXus.Programs.landador. The complementary-field check does the same with verificadatocampocomplementario. Each call passes all its arguments by ref: DatoId, IsOblgatorio, TipoUsuario and an error short for the selection check, or description, type, character count, required flag, user type and error short for the complementary check. The caller then uses whatever comes back. It writes the error code into A1232 or A1192, either directly or through GXt_int2. It refreshes the TipoUsuario combo, and it derives n1210 from a character count of 0.

The cause is C# name lookup. An unqualified type name is resolved by searching the innermost enclosing namespace first, GeneXus.Programs.landador, and only then moving outward to GeneXus.Programs. If landador has, or gains, a type with either of these names, every one of these calls quietly binds to it, or the build breaks if the signatures don't match. The procedures these screens mean to use probably live in GeneXus.Programs. That is worth confirming in the project before I change anything.

I plan to write out the namespace at each construction site, as new GeneXus.Programs.verificadatocamposeleccion(context) and new GeneXus.Programs.verificadatocampocomplementario(context). A using directive at file level would not help here. Members of the enclosing namespace win over imported names, so a landador type would still shadow the import. A using alias would work, but it adds a declaration the reader has to look up, and qualifying at the call keeps each site self-explanatory. Renaming the procedures would affect every caller across the project for a scoping problem that is local to this module. global:: would be stricter still. Plain GeneXus.Programs is enough unless something named GeneXus appears under landador, which I can check quickly.

Behaviour otherwise stays as it is: the same arguments, the same ref semantics, the same post-call assignments and AssignAttri calls. That includes the block near line 272 where the selection check runs twice in a row and the second run writes straight into A1232. I am only changing which type the name resolves to. I am not touching the control flow around the calls, and that second call gets the same qualification as the others so the two calls agree.

The other screens in landador have the same bare calls, at the load, initialise and server-validation points for one or both checks. Each of those needs the same treatment, or that screen keeps the ambiguity. I'll search the whole module for bare "new verificadatocamposeleccion(" and "new verificadatocampocomplementario(" to catch files I haven't opened yet. I also need to find out whether a landador-level type with either name already exists. If it does, I need to know whether anything else depends on it, and that still needs a look.

For verification, the key point is that the project builds and that each call site binds to the GeneXus.Programs types; a reflection or IDE go-to-definition check on one site per file settles that. A behavioural test should pin down the results after the call. For the complementary check, a returned count of 0 sets n1210 and a count such as 12 clears it, and the returned error short lands in A1192. For the selection check, the error short lands in A1232 and the combo reflects the TipoUsuario the procedure returns. A save where the check returns error code 1 should still show the message and block the save.